The NotificationClass members are spelled inconsistently. Booklet, Timesheet, Reminder and Diary use mixed case, and booklet events also go out under a separate CMS_BOOKLET member. Callers should use one uppercase member per notification class so publishers and subscribers agree on booklet and other event classes.

In this booklet form, the create path publishes a CREATE notification and the edit path publishes an UPDATE. Both pass NotificationClass.Booklet to LocalObjectEventArgs before handing it to EventSinkResponse.Instance.Respond. Other booklet code sends CLASS_ADD under NotificationClass.CMS_BOOKLET. BookletController both registers for and compares incoming EventClass against EnumUtil.GetDescription(NotificationClass.Booklet). So one kind of object has two enum spellings, and whether a listener hears an event depends on which member the sender happened to pick. The enum is being renamed to uppercase members and CMS_BOOKLET is being folded into BOOKLET. Every reference has to move with it, or the build breaks.

Here that means switching both calls to NotificationClass.BOOKLET and changing nothing else. The same sweep covers the controller, the archive utility, and the timesheet, reminder and diary wizards. I still need to check that BOOKLET's description string matches whatever the server side sends. Otherwise the case-insensitive String.Compare in the controller will silently reject events. A test should create and then update a booklet through this form and assert that a registered BOOKLET listener receives both events.